The BI model-type enumeration has collected several spellings for the same kind of item. A report appears as POWERBI_REPORT, PowerBI_Report and PBIReport. A visual appears as VISUAL, PowerBI_Visual and PbiVisual. A page and a Tableau workbook also have more than one name, and the casing is mixed. Every piece of code that loads, filters or switches on a run model has to pick one of these names, and it is easy to pick the wrong one. Each kind of item should have one clearly named member that all the data loaders, view models and views use, and stored runs and plans must keep loading exactly as they do now.

In the run-history loader, the tree is built under a synthetic "All Reports" root tagged BIModelType.ROOT. A switch links a row to its parent only when the row is a POWERBI_REPORT, QUERY or VISUAL. The flattened tree collection then keeps items that are POWERBI_REPORT or FABRIC_ITEM. In the response loader, an integer model_type is cast to the enum. When the value is 0 and PageId is not 0, it falls back to TABLEAU_VIEW, and it also uses TABLEAU_VIEW when the read throws. Other files refer to the same concepts as PBIReport, PowerBI_Report, PbiPage, PowerBI_ReportPage, PbiVisual, PowerBI_Visual and Workbook. So the problem is naming and not logic: there are parallel aliases, and no single spelling anyone can trust.

I am settling on one PascalCase member per concept: Root, Report, ReportPage, Visual, TableauView and TableauWorkbook. I am updating every reference to use them, and I am not adding more aliases or mapping helpers. Aliases are what caused the confusion. A translation layer would keep the old names alive, and mistakes would still get through review. This file still uses QUERY and FABRIC_ITEM. I am leaving them as they are for now, since they have no competing spellings here.

The main risk is the numeric values. The enum is built directly from a database integer in (BIModelType)model_type, and the value 0 has a backward-compatibility meaning. Whatever members survive must keep exactly the integers the old names had. If two old aliases, for example POWERBI_REPORT and PowerBI_Report, had different values, collapsing them would change which stored rows count as reports. That needs a look at the enum before I delete anything. The same applies to the switch: if Report and Visual end up sharing a value with QUERY or with each other, the case labels become duplicates and the switch no longer compiles. Every other file that touches BIModelType has to move in the same change, or the build breaks. That includes the Power BI view model's report, page and visual filters, the plan loader's switch, and the Tableau workbook view.

Tests should pin down the integer-to-member mapping for every kind that is persisted. They should check that a row with model_type 0 and a non-zero PageId still becomes TableauView, and that an unreadable model type also falls back to TableauView. They should check that the tree collection still holds exactly the report and FABRIC_ITEM nodes from a sample run, and that report, query and visual rows still get their Parent and Parent_Name set under their parent.